The CSV writer in CSVHelper leaves its file open whenever something throws partway through writing a table. The file stays locked and may be partly flushed. Writing a table should always release the file, even on failure, so later writes or reads of the same path still work.

Right now the method opens a FileStream and wraps it in a UTF-8 StreamWriter. It then loops over the rows and joins each row's cells with commas. Each row goes out through WriteLine, and only at the end does it call writeText.Close() and stream.Close(). If anything between the open and those closes throws, such as a null row or an I/O error, both handles stay open until the finalizer runs. That keeps the file locked and can leave buffered data unwritten.

I'll put the stream and the writer in nested using blocks. They are then disposed in reverse order on every path, and the explicit Close calls go away. A try/finally would do the same job but reads worse. The row-building loop keeps its logic and only gets indented. The Utility file-copy and encrypt/decrypt helpers have the same open/close pattern around their FileStreams, so they get the same treatment. A test should write a table, then reopen the same path for writing and check the contents. It should also confirm the file is released after a write that fails partway.